Leong and Rahardjo conductivity does not work for soils whose SWCC uses the Peltatra bimodal fit. Only the four single-curve parameters reach the curve builder, so the second mode and the weighting are never used, and the bimodal curve is not evaluated correctly. Bimodal soils should get a conductivity curve built from the full two-mode water content, like Gardner and linear soils already do. The existing test should cover this case too.

Today the Leong and Rahardjo routine fills thetaS, and then asks GeneralCode.Find_Param for only p1 to p4. It places θr where each unimodal curve expects it, then calls Digi_SWCC with Double.MinValue for the last four slots. For PeltatraBimodal that means the second mode and W never arrive. The digitised VWC is therefore wrong or degenerate, and so is k = ks·Se^p.

The fix is to use the eight-parameter overload of Find_Param and pass p5 to p8 through. The parameter order differs, though. Going by the reordering I need, Find_Param appears to return a1, n1, m1, then a2, n2, m2, W, hr. Digi_SWCC wants a1, n1, m1, hr, then a2, n2, m2, W. So for bimodal only, I rotate p4 to p8: a2 moves to p5 and the rest shift up, with hr landing in p4. I keep the rotation inside a PeltatraBimodal check so every other method keeps the order of arguments it gets now, though its last four slots now carry p5 to p8 instead of Double.MinValue. The Select that places θr does not touch bimodal, which fits because the bimodal curve is built as θs times the weighted sum with no residual term. I should confirm that Digi_SWCC really reads its extra arguments in that order.

I'll extend the existing Gardner/linear test and rename it to cover bimodal as well. I'll set SeepSoilFB to a1=2, n1=3, m1=1, a2=200, n2=2, m2=1, W=0.6 and θr=0. The call should return more than 10 points. Each k should match 0.001·(0.6·F(2,3,1,3000)+0.4·F(200,2,1,3000))^3 to 12 places. Here hr is 3000, which is probably the soil's default. With θr at 0, θs cancels out of Se, so the expected value does not depend on it. A wrong parameter order would break that tight match.